In this transaction screen, the next and previous navigation for the POCF1 records does not move to another record. It reports a record as found only when the cursor returns the same company, test and register key that is already shown. A second problem is on Enter: when the user edits the key of a record displayed in update or display mode and saves it as a new record, the save can fail. The concurrency check still compares it against a stored row that does not exist. Navigation should move between records, and saving under a changed key should insert cleanly.

In the two navigation routines that read cursors 5 and 6 (T00CW7 and T00CW8), a record counts as found only when its A5018POEmpCod equals CompanyCode and its A6945POCF1Tst and A7047POCF1Regis equal the values already on screen. These cursors probably fetch the adjacent record, which has a different key by definition. So the condition almost never holds, RcdFound428 stays 0, and navigation stalls. I intend to accept any row the cursor returns, meaning status not 101, and copy its test and register values into A6945POCF1Tst and A7047POCF1Regis so the screen loads that record. Dropping the CompanyCode comparison only works if the cursor's own WHERE clause already restricts to the current company. That still needs a look in the cursor definitions, or navigation could cross companies.

The Enter problem is about modes. When the key differs from the Z values, or the record is not found, btn_enter calls InsertCW428 while Gx_mode is still UPD or DSP. CheckOptimisticConcurrencyCW428 skips its check only when the mode is "INS". So it runs T00CW2 against a row that is not stored under the new key, and that probably raises a concurrency or not-found error. I could make the check skip when it is called from an insert path, but the mode is what the rest of the generated code reads. Setting Gx_mode to "INS" in both insert branches before InsertCW428 is the smaller and more consistent change. The comment in CheckOptimisticConcurrencyCW428 that describes the old behaviour has to be rewritten to match.

Tests should show that next and previous move to a different record and load its test and register values, and that they stop cleanly at the ends. They should also show that changing the key of a displayed record and pressing Enter inserts a new row without a concurrency error. The original row must stay unchanged.